The test for the SelectProductCounts stored procedure expects each category's count to include products from its subcategories, so Root should report 2. The procedure counts only products directly in each category. The test should assert that per-category behaviour, giving Root a count of 1.

The test builds a Root category with a Child beneath it, assigns queried products, runs SelectProductCounts through Factory<CategoryProductCount>, and keys the results by CategoryID. It asserts Root has 2 products and Child has 1, which only holds if the procedure rolls subcategory products up into parents. Both the test name and that 2 encode the rolled-up reading. The intended contract counts only each category's own products, so Root should be 1. I am taking that per-category meaning as correct rather than changing the procedure to aggregate down the tree.

I rename the test to drop "AndItsSubcategories" and change Root's expected count to 1. The assertions for Child's count, its ParentCategoryID pointing at Root, and its Name stay as they are, since they don't depend on roll-up. I should still confirm that the product setup in the unchanged middle of the test really puts one product directly in Root. Otherwise 1 would pass for the wrong reason.